Device operators choose an adaptor message's read or write type with bare numbers: 1 for a read and 2 for a write. The meaning lives only in scattered comments, so it is easy to mix up. Each call site should say plainly whether it reads or writes, while the values sent to devices stay the same.

In this operator, the mailbox write sets its message type to 2, then adds hrDeviceIndex and kcprtMailBoxIndex and passes idparam. The read path in sendMessage sets type 1 before calling context.sendMessage. The only thing saying which is which is a nearby comment. The same 1/2 pattern appears in many other operators, usually as a null-value read and non-null-value write branch. So I want one named GET and SET on AdaptorMessage and every operator using them, not a private pair of constants in each file.

The change must not alter behaviour. GET has to equal 1 and SET has to equal 2, and I still need to confirm that wherever those constants are declared. The index and parameter handling around each call stays as it is. The existing comments still read correctly, though they could later be reworded to use the names. A test should pin GET to 1 and SET to 2. It should also check that a mailbox write and a sendMessage read still produce messages carrying those type values.